Several public data-object fields in the partial DatasetParameterContainer, such as CFM_EmergencyModeValidity_1, are declared but never assigned. They stay null even though dependency attributes refer to them by name. Each field should hold a real data object built from its own attributes, so that dependency wiring finds a live object.

Right now CFM_EmergencyModeValidity_1 is declared bare, so it defaults to null. The dependency attributes in this container name it by string as their input, so anything that resolves that name gets null back. The same bare declaration appears in the other parts of DatasetParameterContainer: SIL_Prepare_1, SIL_SILState_1, TIC_Channel_3, CurrentInput_ActInstance, MDI_ModuleAvailable_4, and others. Each one has a matching *_Attrs member. I'll give each field an initializer that builds its typed data object, for example EDDEnumerated16DataObject, EDDU8DataObject, EDDU32DataObject or EDDFloatDataObject, through an AttributesProvider wrapped around that field's own *_Attrs. Keeping the existing field names matters, because the DependencyAttribute strings spell them.

Field initializers run in textual order within a file, and the order across partial files is undefined. So each *_Attrs member probably has to be a static method or a static member that is already ready, not an instance field set later. I still need to check that. A test should resolve every dependency name to a non-null object whose attributes come from the matching *_Attrs.